This protocol message, carrying a region, map data and a timestamp, cannot be sent or received today: reading it leaves every field unset and nothing writes it. It needs to write and read in the agreed DseUserUserData layout so the client and server exchange the same values.

Right now readExternal has an empty body, so any incoming bytes are ignored and region, mapdata and timestamp never get their has-flags set. The class also has no writeToBuffer of its own. I follow the DseUserUserData layout that the neighbouring classes in MimeTec.Dragon.protocol use. region goes out as text under field 1. mapdata is a length-prefixed message under field 2. timestamp is a string under field 3. Each one is written only when its has-flag is set.

The reader loops while d.position < d.length and switches on the tag shifted right by 3. It assigns through the property setters so the has-flags become true. It builds a fresh MapData for field 2, and it returns on an unknown field number, as those sibling classes do. The other style, which skips unknown fields by their wire type, belongs to a different family of classes. Mixing it in here would break the match with the sibling classes in this namespace.

Tests should round-trip each subset of present fields and check that absent fields stay unset. They should also cover empty input and confirm that a nested MapData comes back intact.